The main window cannot be built right now. Its parts share device state (the connection, the threads, the signed-in member, the setup table and several flags) that nothing declares, and it still refers to namespaces it no longer needs. It also lacks two behaviours. When a device goes away, its serial numbers, versions and credits stay on screen, and live-data panels hidden for one device stay hidden for the next. Nothing tells the user that the portal cannot be reached. Wanted: a window that builds, device fields that reset cleanly, and a status-bar note while the portal is unreachable that goes away when it answers again.

The window class is split over several partial files. The code in the other parts already reads and writes a shared set of members: `connectionFactory`, `PauseDeviceConnectionThread`, `SetupTableData`, `ConfirmUpDownDialog` and `ApplicationDataViewModel`, plus the threads, the session member, the dispatch-group data and the login and settings windows. This file's private region holds `useFirmwareFileName` and `selectedStartupMapFile` but none of those. So the compile fails on every reference. I'll declare them all in that region, next to the existing fields, with the types the other parts expect: `Member`, `ManufacturerDispatchGroupDeviceManagerDTO`, `UploadDownload`, the `Login` window, `Settings`, and so on. That also means importing `TuningLibrary.BL.Entities.Portal`, the dispatch-group entities namespace and the shared upload/download namespace. At the same time I'll drop the usings for Infragistics, Connection, Device, Firmware and DecodeString, which nothing in this file uses any more.

Device fields currently get filled by ProcessProductDetails and ProcessSetupTable, but nothing empties them. A limit table can collapse some live-data panels, and nothing brings them back. I want one public method that blanks every device text box and collapses `bootloaderLabel`. It should also set every digital panel back to Visible. I'll keep the controls in two inline arrays and loop over them rather than write one statement per control, so adding a field later is a one-word change. It is not clever code, but it keeps the lists readable. The callers on the lost-connection and offline paths in the other parts still need a look, to make sure they invoke it on the UI thread.

For the portal check, `InternetThread` needs a body. The other file imports System.Net.NetworkInformation, and a network-availability or ping check looks tempting. But that only says whether a local adapter is up, and a ping can be refused even when the site works. What matters to the user is whether the portal answers. So the loop downloads `ApplicationBranding.PortalURL` with a WebClient every 5000 ms.

One edge case is an HTTP error status. It raises a WebException that carries a Response, and an error page still proves the portal is reachable, so I treat that as answered. Any other failure, such as DNS, timeout or refused connection, counts as not answered. The result is marshalled to the UI with `Dispatcher.Invoke`. When the portal is unreachable, the label shows the no-connection text. When it answers, I clear the label only if it still holds exactly that text, so I don't wipe "Cloning..." or "Classifying device..." set by other paths. The reverse is not guarded: an unreachable portal overwrites whatever status is showing. I accept that, since losing the portal matters more.

The loop never exits, and it does not look at `ClosingApplication`. Whoever creates `InternetThread` probably has to mark it as a background thread so it does not keep the process alive. I'll check that where the thread is started. I also want to confirm that a `Dispatcher.Invoke` racing with window shutdown cannot throw out of the thread unhandled. It sits outside the try, so this probably needs a look.

Tests should pin down a few things. After the reset method runs, every listed text box is empty, the bootloader label is collapsed, and every digital panel is visible. For the status logic, an unreachable URL sets the exact no-connection message. A URL that returns an HTTP error counts as answered. A reachable portal clears the label only when it holds that message, and leaves any other status text untouched. A build of the whole project with all the partial files confirms the declarations match how the other parts use them.